When a weapon with several child renderers gets an enchantment, the particle effect is created once per renderer rather than once per weapon. This stacks duplicate effects, and the weapon is only marked as enchanted after the first pass. Each renderer should still get the glow material, but the weapon should receive a single particle effect and a single marker.

ApplyEffects loops over every child renderer of the weapon. In each pass it calls RepopulateAndApplyMaterial with enchantGlowMat, then calls ApplyNewEffect(curWpModel), then creates a new empty "encEff" GameObject parented to curWpModel. The doc comment already admits the flaw. A weapon with N renderers gets N particle effects and N marker children. Because that empty child is the only record that an effect was applied, the extra markers can also get in the way of removing the effect later.

The material has to be applied per renderer, so the loop itself stays. I only guard the effect-and-marker step by checking curWpModel.transform.Find("encEff") before creating them. This reuses the marker the code already treats as authoritative, so it needs no separate boolean. It also does the right thing when ApplyEffects runs again on a weapon that already has the marker. I'll update the doc comment to match. A test should use a weapon with several renderers and check three things: every renderer gets the glow material, there is exactly one "encEff" child, and ApplyNewEffect runs once.